The Modbus helper classes spell their methods with a triple "m": commmand_read, commmand_read_AO, commmand_write_multi, commmand_read_byte. Other identifiers have the same kind of problem, such as mesage_com, placeholder names like Convert_Result, and comments with garbled table names. Every caller repeats these misspellings, so the names are hard to search for and easy to mistype. The methods should have correctly spelled names, and every form that talks to a device should call them under those names. Device reads, writes and timing must stay exactly as they are now.

In this BIV3 settings form, the device is touched in four places. The constructor and the timer tick read the main configuration with MB.commmand_read. Both also read the extra table with read_tab2.commmand_read_AO(id_str, 44, port), though the timer only does so on its first ticks after open, save or exit. Saving and exiting write the sensor count into sd[5] and send the block with wt.commmand_write_multi(id_str, sd, 5). The triple-m spelling is defined in the Modbus helper classes, and every form inherits it because each one calls them directly.

I am renaming the definitions to command_read, command_read_AO, command_write_multi and command_read_byte, then updating callers. There are no overloads or reflection to preserve, so I see no reason to leave old-named forwarding wrappers. Keeping two names for the same call would bring the confusion back. In this file the only edits are the six call-site renames. Arguments, the tab2[5] >= 7 guard, the Thread.Sleep calls and the timer start/stop order stay as they are. The blocking sleeps on the UI thread and the chance that the first ticks overwrite an unsaved sensor count are separate issues, and I'm leaving them alone here.

The other callers need the same renames. These include the form that uses command_read_byte and the report code, which calls read_tabl4.commmand_read_AO many times. Main_Window also gets mesage_com renamed to message_com and clearer field names. A project-wide search for "commmand_" and "mesage_com" afterwards should return nothing; since this is C#, any leftover caller fails to compile. Behaviour is unchanged, so the main checks are that the build succeeds and that a quick run against a device shows the same configuration values read and written.